The SQL Server generator emits broken or inconsistent SQL when identifiers or values contain special characters. In CREATE TABLE output, the PRIMARY KEY constraint lists its columns without square brackets, unlike every other column reference. The generated CREATE INDEX name is not escaped when a primary key column name contains a closing bracket. WhereIn joins values raw, so string values come out unquoted and an apostrophe breaks the statement. All three should produce valid, consistently bracketed and quoted SQL, and the tests should cover these cases.

The table-creation path builds the primary key list by passing each column name through EscapeBrackets but writes it with a plain "{0}," format, so the constraint comes out as PRIMARY KEY (Id) while column definitions, UNIQUE constraints and the index column list are all bracketed. Doubling a `]` is only meaningful inside brackets, so a name like `Code]` yields invalid SQL there. I will wrap each key in brackets in that format. Separately, the CREATE INDEX statement builds its constraint name from the raw last.ColumnName through ConstraintName. The output then has a lone `]` inside the bracketed name `[IDX_T_Code]]`. So I will escape the column name before it goes into ConstraintName.

WhereIn currently string.Joins its values directly, so a string such as O'Neil produces unquoted, unterminated text. I will map each value: strings become N'…' with EscapeQuotes doubling apostrophes, matching how GenerateTableExistsSql already writes N'O''Neil'. Anything else goes through Convert.ToString with CultureInfo.InvariantCulture, so decimals don't pick up a locale comma separator. That needs a System.Globalization import. I am not quoting every value, because numeric IN lists should stay numeric. Callers that previously pre-quoted string values will now get double quoting. That probably needs a look across the project.

In the tests, the existing expected CREATE TABLE string changes to PRIMARY KEY ([Id]). I add a table "T" whose primary key column is named `Code]`. Its output must contain CREATE INDEX [IDX_T_Code]]] ON [T] ([Code]]]). A WhereIn assertion with "O'Neil" and "Smith" pins the N-prefix, apostrophe doubling and the comma separator with no spaces.